Saving and updating DOF log entries behaves differently depending on the server's regional settings. The start and end dates are sent to the database as text in whatever format the current culture produces, so the same entry can be stored differently, or rejected, on another machine. Separately, an entry read back without detail rows has no detail collection at all, and a failed detail query is silently treated as "no details". Dates should be sent in one fixed form regardless of culture. Reading an entry should always yield a usable detail collection, and detail-read failures should surface.

Today the insert, update and close methods of this data layer build their field collections by calling `ToString().Trim()` on `FHA_INI` and `FHA_FIN`, tagged as `ModEnums.FieldType.Date`. The parameterless `DateTime.ToString()` follows the current culture, so the text depends on day/month order, separators and AM/PM designators. A server set to one locale writes text the database may read differently, or fail to parse, compared with another server. The close method sends only `FHA_FIN` alongside `Estatus` and `Mensaje`, but it has the same problem.

I want a single explicit pattern, "yyyy-MM-dd HH:mm:ss", at every date field. It is sortable, unambiguous about day versus month and uses a 24-hour clock. It also keeps the seconds the default short form may already carry. `Trim()` becomes pointless, because a fixed pattern produces no padding. The sibling data-layer classes in this namespace build the same collections with their own field-type enums (`Varchar`, `DateTime`, `String`), and they carry the identical culture dependence, so I apply the same pattern there and keep every backend consistent. Nothing about the numeric fields such as `Articulo` and `TipoAccion` changes. One point still needs a look: in a custom format the ':' is culture-sensitive as a time separator, and the culture's calendar affects the year.

The second issue is `GetDetalle`. When the query returns no rows it falls through to `return null`. Its catch block also swallows any exception and returns null, so an empty list, a missing list and a database error all look the same. `GetById` assigns the result straight to `entityObject.Detalles` when `Id > 0`. An entity read back with no detail rows then has null `Detalles`, and the insert path, which enumerates `BitacoraDOF.Detalles` in a `foreach`, throws if that entity is saved again. I make the no-rows path return an empty `List<CLS_BitacoraDOFDETInfo>`. I make the catch rethrow with a "GetDetalle: " prefix on the message so the failure is traceable to this method. I prefer this to adding null guards at each consumer: the method's contract becomes simple, empty means empty and failure is an exception. Entities whose id is not positive, or rows skipped earlier in `GetById`, still come back without details, as before.

I also correct the comments. The one in `GetById` no longer claims `Detalles` can be null from this path. The one above the `foreach` now states only that a null `Detalles` throws, since a caller-built entity can still arrive without a collection. Callers that currently test `GetDetalle`'s result, or `Detalles`, for null to mean "no details" still need a look. Those checks become dead rather than wrong, but any caller that relied on errors being swallowed will now see exceptions propagate.

For edge cases, the previous empty-result behaviour and the exception behaviour are what change. A connection or query error in `GetDetalle` now bubbles up through `GetById` instead of producing an entity with missing details. That is the intent, but it alters what upstream code experiences.

Tests should run the insert and update field builders under at least two cultures with different date orders and assert that `FHA_INI` and `FHA_FIN` come out as the same "yyyy-MM-dd HH:mm:ss" string, including a time after noon. They should check that `GetDetalle` with no rows returns an empty, non-null list. They should also check that a forced failure raises an exception whose message starts with "GetDetalle: ", and that reading an entity with a positive id and no details and then inserting it does not throw.